The server's admission code uses names that no longer match the shared protocol vocabulary. It reports rejections as ProtocolError, InvalidGroup, InvalidCredential and TeamFull, and it marks sessions as Live, Connected or RespawningAfterDisconnect, while the rest of the project now uses different names for the same outcomes and states. Bring admission results, session presence and the team and base selection calls in line with that vocabulary. Group mates who join with the same group key should land on the team that key already holds. Clients and tooling depend on one consistent set of codes.

Today the admission system rejects a connection with one of several PlayerAdmissionResultCode values. A RequestTeamChange above 1 gives ProtocolError. A group key that fails to normalize gives InvalidGroup. A malformed credential, or a credential with no matching session, gives InvalidCredential. A team change or a group-mapped pick with no room gives TeamFull. When a session is bound to a connection its PlayerSessionState is set to Live, and when it reconnects without a ship it is set to RespawningAfterDisconnect. These names predate the vocabulary that other systems now use. The command dispatcher is moving to kinds such as PlayersList and SessionShipSet, the bot spawner marks bot sessions Active, and destruction events use DestructionTargetKind.Player. This file has to follow or it will not compile against the renamed enums.

The mapping is one to one, so I keep every branch and condition and only swap the member names. ProtocolError becomes ProtocolRejected, InvalidGroup becomes InvalidGroupKey, InvalidCredential becomes CredentialInvalid, and TeamFull becomes TeamUnavailable. ServerFull and CredentialExpired keep their names. On the presence side, Live becomes Active and RespawningAfterDisconnect becomes Respawning. Bots were set to Connected and now use Active as well, so a live human and a bot share one presence value. I need to check that nothing downstream relies on telling them apart through presence; the bot tag is probably the right way to do that.

TeamAdmissionPolicy.TrySelectBaseForTeam and the team selection call now take their result as an out parameter instead of ref. That fits better, because the callee always writes the value and never reads it. I switch the call sites in the team-change path, the new-player path and the offer-commit path. The local default initializers stay for now. They are harmless, and I can remove them once I confirm no branch reads the value after a failed call.

I also add TryFindGroupTeam, so a group key can resolve to a team. It returns false for an empty key. Otherwise it scans non-prefab, non-bot entities that carry both PlayerGroupKey and TeamId, and returns that session's team if its key matches. If the match has team value 0, it returns false right away and does not go on to the offers. If no session matches, it looks at PendingCredentialAdmission offers with the same key and a non-zero team. Checking pending offers matters because two group mates can both hold offers before either commits. The keys are compared as strings, which is fine for occasional admission traffic, though it allocates. Where exactly this feeds hasRequestedTeam in the new-player path still needs a look.

Some comments still use the old wording, such as the note that a group mapped to a team "reports TeamFull" and the credential note that says "rather than InvalidCredential". I should update them so the comments match the codes. The client-side handling of admission results, the UI strings for each code, and any telemetry keyed on code names also need a look. Any serialized numeric values must keep their order, or old clients will misread results.

Tests should pin each rejection branch to its new code: a team change value of 2, a bad group key, a malformed credential, an unknown credential, an expired credential, a full team on a change and a full server on an automatic pick. They should also check that a bound session ends up Active and that a reconnect without a ship ends up Respawning. For the group lookup, the tests should cover an empty key, a key held by a live human, a key held only by a pending offer, a key held only by a bot (which should be ignored), and a key whose matching session has team 0.